The export dialog's browse button creates a new save-file dialog each time it is clicked and never releases it. A dialog holds native window resources, so repeated browsing leaks them for as long as the form stays open. The dialog should be released once the user picks a path or cancels. Everything the user sees, including the title, filter, starting folder and chosen path, should stay the same.

BrowseTargetPath sets a wait cursor and creates a SaveFileDialog. It sets the title and the TPS5 filter, and it seeds InitialDirectory from the directory of targetPathBox's text when that text isn't empty. If the user accepts, it writes FileName back into the box, and either way it then restores the default cursor. SaveFileDialog is a disposable component, and nothing here ever disposes it, so every click leaves one for the finalizer. I'll wrap the dialog in a using block so it is disposed when the method leaves the block, whether the user accepts or cancels. The setup stays inside the block unchanged. I prefer this to an explicit Dispose call because the block also releases the dialog when ShowDialog or GetDirectoryName throws.

The cursor reset after the block is still not in a finally, so an exception would leave the wait cursor set. I'm keeping that scope narrow for now. Other dialogs in the project, such as the saveFileDialog in PageListForm, probably deserve the same check, and that still needs a look. A test is hard to write for a modal dialog. The main thing to confirm by hand is that choosing a file still fills the box and cancelling leaves it untouched.